Input sheets in the "003" format name coil direction, tube connection and tube coupling with words like Upward, Downward, Auto, DirectExpansion, OneToOne and Booster. Our enums only accept their own names, so those sheets don't map. They should be read directly, meaning the same as our existing values.

The enums each have a small set of numbered members. The direction enum has Horizontal = 1, Vertical = 2 and Inclined = 3. The connection enum has Hairpins, Soldered and Welded. TubeCouplings has Even and Uneven. Any name-based lookup of a 003 term fails because no member carries that name. 003's terms are synonyms, not new states. Air crossing a coil with horizontal tubes moves up or down, so Upward and Downward both mean Vertical and Auto means Horizontal. Their default connection is Soldered. One circuit per tube-row pass is Even, and booster schemes are Uneven.

So I'll add alias members with the same underlying values instead of new numbers. That keeps existing switches and stored integers working. An alias can't be told apart from its target once parsed, which is fine here. ToString of a shared value may return either name, so anything that writes names back out probably needs a look. Tests should check that Enum.Parse of each 003 name gives the intended existing value.